The contact list grid sets its Dummy filler column to a width of zero. Depending on the platform, zero may be rejected or clamped below the column's minimum. The column should start at the smallest width it allows and then fill the leftover space, on every platform.

Right now, after hiding Door and Sensor, the grid sets the Dummy column's width to zero, makes it unsortable, sets it to Fill and clears its header. The idea is that it starts with nothing and takes up whatever space is left, so the real columns keep their stored widths. On Windows a zero width is quietly raised to MinimumWidth. A grid implementation that does not do that may throw, or may hold a width below the minimum. So I set Width to the column's own MinimumWidth and don't depend on clamping.

I'm reading MinimumWidth from the column rather than writing a literal. That way it follows whatever the column reports. The comment should say that zero gets raised to the minimum, as it does on Windows. A test should check that Dummy's width equals its MinimumWidth before Fill resizes it. It should also check that the stored widths of the other columns stay as they were.